While holding the roll button with the mouse, dragging the pointer onto empty space where there is no UI collider throws a null reference error. The hold should instead be cancelled cleanly and the charm and scroll re-enabled, the same as when dragging onto any other object.

Right now the drag-off check reads UICamera.lastHit.collider.gameObject and compares it with _btnRoll whenever the hold is not keyboard-driven (_pressKey is false). When the pointer is over nothing, lastHit has no collider, so that dereference throws. The tutorial check inside, which looks at the collider's gameObject name for "Blocker", has the same problem. A missing collider just means the pointer is off the button, so I want it to count as a drag-off and reach Cancel().

I'm adding a null check to both conditions rather than returning early. An early return would leave the hold stuck when the pointer leaves every collider. With the check in the outer condition, a null collider is treated as "not the roll button". In the inner one, a null collider is treated as "not a Blocker", so the cancel still runs during the tutorial. A test should hold the button with the mouse, move the pointer to empty space both outside and inside the tutorial, and confirm Cancel() runs and no exception is thrown. It should also confirm that a pointer over a Blocker during the tutorial still does not cancel.